When configuration changes are saved, the selection lists for responder type and vehicle are synchronized twice each. When changes are cancelled, responder type and vehicle are refreshed more than once as well. The comment says "eight categories" but only six distinct ones are involved. This doubles work against the repository and makes the save and cancel lists hard to compare, even though the comment asks maintainers to keep them in step. Each selection list category should be synchronized exactly once on save and refreshed once on cancel. The comment should give the true count.

After `base.SaveChanges()`, this method calls `SynchronizeSelectionItemList` with `SynchronizationOptions.Default` eight times. The categories are ResponderType, IncidentType, ResponderType again, IncidentLocationType, Vehicle twice, Destination and StatusAtDispatch. That is six distinct categories. The comment above the block says "eight" because it counts calls, not categories. The cancel path has the same kind of repetition: its `RejectChanges` sequence repeats ResponderType and Vehicle. The comment tells maintainers to keep the save and cancel lists matched. With duplicates in both, that check means counting repeated calls instead of comparing sets.

Before I treat the extra calls as plain copy-paste, I want to rule out that one of them was meant to name a different category that never gets synchronized. I still need to compare the `SelectionItemCategory` values against the lists this view model edits. If nothing is missing, the right fix is to drop the second ResponderType and the second Vehicle call in both places. I keep the order of the remaining calls the same and don't add a helper. I also update the comment to say "six". The comment's note about syncing Destination and Vehicle even when those fields aren't offered still holds and stays.

I expect a repeated sync to be idempotent, so saving or rejecting an already-synchronized list a second time probably does nothing. That means removing the repeats shouldn't change stored data or what the user sees after cancel. It only removes redundant round trips. Still, I should check that `SynchronizeSelectionItemList` has no per-call side effect, such as change notifications or version bumps, that something else depends on seeing twice. Once the lists are trimmed, I should read the rest of the cancel method. It needs to cover the same six categories as save, so that dropping the repeated ResponderType line doesn't leave cancel without a ResponderType refresh.

A test should substitute the `ConfigurationAccessor`, call save, and record the categories passed with `Default`. It should assert that each category appears exactly once and that the set is exactly ResponderType, IncidentType, IncidentLocationType, Vehicle, Destination and StatusAtDispatch. A matching test for cancel should check the `RejectChanges` calls. A third test should assert that the save set and the cancel set are equal, which turns the comment's instruction into a check that fails when one list changes without the other.